When a pupa monster uses its molt-repair heal, the battle log shows the restored HP with a minus sign, for example "恢復-30生命". The log should show the amount actually healed as a positive number, so players can read heal results correctly.

In this heal coroutine, `Cu` is a negative value. It is passed to `Me.Damage(null, Cu, false)`, so negative damage acts as healing. After the one-second wait, the same `Cu` is concatenated directly into the diary string for `BattelControl.m_BattelNote.SaveDiary`. That is why the text reads as a negative recovery. The comment above the line even admits the minus sign is carried into the log.

The `Damage` call depends on `Cu` being negative, so I won't flip its sign at the source. I only negate it where it is formatted, writing `(-Cu)`, and update the comment to match. The parentheses are not needed, since unary minus already binds tighter than string concatenation, but they make the negation clear. If `Cu` were ever zero or positive, the log would show zero or a negative number, but the comment says it is negative here. Other heal skills probably log the same way and are worth checking. A test should confirm that a heal of N logs "恢復N生命" with no minus sign.